The track deck code has its loop settings scattered as bare numbers. The count of eight loops, the loop length of 8.3 seconds and the 4.15-second minimum recording length each appear in several places. Changing any of them means hunting down every copy, and a missed copy would quietly break highlighting, playback or recording. Several local names are also confusing or misspelled, such as a scroll view named after an activity indicator and a "gaggle" effect. I want these values defined once and the names to say what they mean. Behaviour should stay exactly as it is today.

Right now the track deck hard-codes the loop grid in several places. The Record instrument's single wide loop gets a width of 8 times sidePadding plus 8 times InstrumentTrackLoop.defaultBlockSize. Other instruments build their loops in a loop that runs to 8. The playback update computes currentLoopIndex by dividing aPlayerProgress by 8.3f. The highlight step only touches the previous loop when the index is above 0 and below 8. IsPlaying returns false once the index reaches 8, and the reset path sets maxLoopCount to 8. Separately, the stop-recording path keeps a take only when trackAudioRecorder.Duration() is greater than 4.15f. None of these numbers carry a name, and the 8 in the width formula, the loop bound, the highlight guard, IsPlaying and maxLoopCount all have to agree or the children indexing in trackLoopsLayout goes out of step.

I'll route all of these through named values on a shared Config holder: MaxTrackLoops, LoopLengthInSeconds and MinRecordingLengthInSeconds. They need to keep the current numbers of 8, 8.3 and 4.15 so nothing observable moves. I'd rather use one central place than a set of private consts in this class. The loop length is almost certainly tied to the audio assets and the composer page, so other code will probably want the same numbers. Whether other files already compare against 8 or 8.3 still needs a look. The minimum recording length happens to be half a loop. I'm keeping it as its own value rather than deriving it from LoopLengthInSeconds, because that link isn't stated anywhere and I don't want to invent a rule.

The comparisons have to survive exactly. The highlight guard stays strictly greater than 0 and strictly less than the max. IsPlaying stays greater-or-equal to the max. The recording check stays strictly greater than the minimum, so a take of exactly the minimum length is still rejected. The index is still a truncating int cast of progress over loop length. Because of that, progress just under one loop length maps to index 0, and progress at exactly 8 loop lengths maps to the max and so stops playback. In the reset path, currentTrackLoop is still read through Math.Min against the children count, so that clamp is untouched.

While I'm here I'll fix names that mislead readers. The CustomScrollView pulled from mainLayout.ParentView is the instrument list, not an activity indicator, so it becomes instrumentScrollView. All of its uses change with it: the CanScroll toggles on expand and collapse, the ScrollToAsync call, and the walk up to ComposerPage. The gesture handlers' sss and eee parameters become s and e. fxGaggle is a misspelling of the DX8 gargle effect and becomes fxGargle. The float2 read buffer in the drain loop becomes buffer. These are pure renames inside local scopes, with no collisions in the lambdas as far as I can tell.

The composer page file gets the same cleanup treatment. The redundant int cast on DateTime.Now.Millisecond in the Random seed goes, the idle timer's ss and ee become sender and e, and the tutorial finisher's vv parameter becomes v. That keeps the style consistent across the two files.

Tests should pin the current behaviour. A non-Record instrument should create exactly MaxTrackLoops loop views, and the Record instrument should create one loop whose width equals MaxTrackLoops times sidePadding plus MaxTrackLoops times defaultBlockSize. Progress values just below and at multiples of the loop length should yield the expected indices. IsPlaying should flip to false at the max index. A recording at or below the minimum duration should be discarded, and one above it should be kept.